The zombie's collision handler names the colliding body `rb`, which gives no hint of what it is. The handler should read clearly, as part of a wider cleanup of unclear local names across the game scripts. Kill behaviour and thresholds must stay exactly as they are.

In the Zombie collision handler, the Rigidbody2D found on the other collider's object or one of its parents is held in a local called `rb`. That name says nothing about whose body it is, and the handler decides everything from it. It skips bodies named "Character" or containing "BongBay" or "Zombie", and it compares squared velocity against 2 and 5 together with the contact height `hitY`. Renaming it `hitBody` makes clear that every check is about the thing that struck the zombie. This matches the style used for the similar renames in SpringObject, such as `centerCollider` and `chanLoXoPref`.

The rename is purely local. The null check, the name filters, the use of `SqrMagnitude` on its velocity and the thresholds (> 2 with hitY > 0.5, > 5 with hitY > 0.2) all stay the same. The `died` early return also stays. Nothing outside the method refers to this variable, so no other code has to change. A test, if any, should only confirm that kills still trigger at the same speeds and heights and that the excluded names still never kill.